The external pipe and material types that the FE model importer reads from have had their terse members renamed to descriptive ones. The importer still refers to the external pipe's area, moment of inertia and outer diameter, and to the water unit weight, by the old short names (A, I, Dp, g), so it no longer builds against them. The section-building code for the helical shaft, external pipe, pipe with grout, and reinforced-concrete sections needs to use the current names while giving the same section properties, self-weight ratios and drawn circle sizes.

This part of FeModelImporter builds the elastic sections for a helical pile. For each case (grouted shaft, external pipe, external pipe with grout, reinforced concrete, and RC-only) it adds an ElasticSection. It works out a weight ratio GBHgeo and calls inputElastic with the combined area, modulus, moments of inertia, that ratio and the section dimensions. Where an external pipe exists, it also adds a Gr3D_Circle to beamGraphics. The math divides steel and concrete weight by Water().g times ProjectInfo.v. It reads the pipe through ExternalPipe.A, ExternalPipe.I and ExternalPipe.Dp.

Those short names no longer fit the types behind them. Across the project the pipe members are now spelled out: Area, MomentOfInertia, OuterDiameter, and WallThickness in the drawing code instead of Tp. The water unit weight that used to be read as .g is reached through Height. The other callers are switching at the same time: PileAnalysisModule4, BeamElement, WallAnalysis2, SlopeStability2 and CylinderDrawings. This file has to follow, or the project will not build.

I will do a straight rename at each use. I will not add wrappers or keep aliases for the old names. The formulas stay as they are: same operands, same lengthPow2 and lengthPow4 scaling, and the same Math.Max between ShaftGroutDiameter and the pipe's outer diameter. The arguments to inputElastic and Gr3D_Circle stay in the same order. The only thing that changes is which member each value is read from. A compatibility shim would let old spellings creep back in, and the other files are already using the new names.

In the first grouted-shaft block, the steel and concrete weights from CountryLookup.Steel(0) and Concrete(0) also move to Height. In the pipe-with-grout and RC blocks, and in the RC-only block, those numerators still read Steel(0).g and Concrete(0).g. Apart from the pipe's area, only the water divisor changes there. BeamElement also still reads Steel(0).g. So whether Steel and Concrete still expose g, and whether reading Height in one block and g in the others gives the same value, needs a look before I call this done. If the two members differ, the grouted-shaft and external-pipe GBHgeo would drift from the others.

Nothing in this change alters the branching. The same HasExternalPipe checks and the same pile.LrcONLY > 0 check decide which sections are added, and sections.Count still sets each section index. The RC section still uses ConcreteSection.Area and ConcreteSection.Height. Each division by the water term times ProjectInfo.v keeps the same parentheses, so operator precedence is unchanged. I need to match every A, I and Dp in the external-pipe lines. Each inputElastic call repeats the pipe's moment of inertia twice and its diameter twice, and it is easy to miss one copy.

For a test, I would build a model for each configuration: grouted helical, external pipe, external pipe with grout, RC, and RC-only. Then I would check the area, both moments of inertia, GBHgeo and the two dimension values passed to each ElasticSection against values computed by hand from the pipe and material inputs. I would also check the diameters of the IndianRed and LightGray circles. A comparison that makes the grouted-shaft weight ratio agree with the hand result, using the same steel and concrete densities as the other blocks, would catch any mismatch between the g and Height reads.